The ARM manager has no way to look up the stored version of a single file for a workstation. It also cannot bring the in-memory file versions of an ARM back in line with what the database holds. Synchronization needs both to tell which reference files are newer on the server without trusting a stale in-memory list.

Today the manager can persist an ARM's settings inside a transaction, but it gives nothing for file versions. Callers such as the synchronization code compare the server's file versions with the workstation's, so they would have to reach into ArmFileVersionManager themselves. They would also have to trust whatever versions the loaded Arm object carries. If the database was updated after the object was loaded, for example by a reference update, those in-memory versions go stale.

I add a thin GetArmFileVersion that delegates to ArmFileVersionManager.Instance and returns null when no record exists. I also add FixArmFileVersion, which walks arm.ArmFileVersion and copies each stored Version onto the in-memory entry. Entries with no stored counterpart are left untouched rather than zeroed or removed, and nothing is written back. A test should check that a stale version gets corrected and that an entry missing from the database keeps its value.